The quotation widget that hosts the big-trade toggles no longer builds against the current libraries. Several types it relies on have moved to other namespaces: the draw-line tools singleton, the page-name constants, and probably some business data types. Some namespaces it imports are no longer needed or no longer exist. The menu-action names that its usage logging passes to Bratenor also need to exist in the Bratenor enums. The widget should build again and behave exactly as before. It must still log the same action ids, page and labels when the big-trade options are switched on and off.

The widget's handlers for the unusual-big-trade and whole-market big-trade-push options do two things: update state on BigTradeWaring_instance and personal_center, then report usage through WeldalioBratenor.Current.SendActionAnywhere. Each logging call passes an id (25136, 25137, 25139 or 25140), the page Weldalio.Sdk.PageNames.QuotationPage, the SYSMENU members of BratenorInputDevice, BratenorUserInput and BratenorBurying, and a label. Only the on/off pair for the unusual-big-trade option is gated on trend_list[0].IsVisible, so that toggling from the candle view changes state without logging.

The file fails to resolve because things it depends on have been reorganised. The page-name constants now probably live under Weldalio.Context.Misc rather than Weldalio.Sdk. The draw-line tools singleton now belongs to Weldalio.Common. Some business types are probably now in Weldalio.DataModel.Business. The Bratenor enums carry no SYSMENU names for the chart grid's menu choices, so those arguments do not compile either. The imports of Weldalio.Api.Personalization and of the Quotes Model, Helpers and Schema namespaces, plus the Res alias for ChartingResource, look unused here or point at namespaces that are gone. I still need to confirm that nothing in the file uses them before I drop them.

I'll fix this at the point of use rather than re-export the old locations from Sdk. Forwarding types in Sdk would keep the stale layout alive and invite new code to use it. For the draw-line singleton I'll import it under an alias, DrawLineTools_instance, pointing at Weldalio.Common.DrawLineTools_instance. This binds the short name to exactly one type, even though the file also imports Weldalio.Sdk, Weldalio.Core and others where a similarly named type could be found. Three sibling files get the same alias and the same DataModel.Business import. Three sibling files also get aliases for QuotationBar and QuotationBarCommand from Weldalio.CompositeControl, so the whole group reads the same way.

For the page names I'll write the full Weldalio.Context.Misc.PageNames.QuotationPage in each logging call. These calls already spell out their namespaces in full, so it keeps their style. It also avoids adding an import that could make PageNames ambiguous. For the Bratenor arguments I'll leave the call sites alone and give the enums the names they expect, as aliases of existing values. In BratenorInputDevice, SYSMENU maps to the mouse. In BratenorUserInput, SYSMENU maps to a click. In BratenorBurying, SYSMENU maps to action, and I'll add Normal there for the plain action of a menu choice. Because these are aliases rather than new underlying values, the recorded data does not change.

There are a few edge cases. The logged ids, page and Chinese labels must stay the same so reports stay continuous, and only the namespace of the page constant changes. The visibility gate on the unusual-big-trade logging must stay as it is. The whole-market push path has three branches: create the widget and subscribe for the first time, resubscribe when push is off, or cancel. Those branches keep their current order and flags. The remaining call sites elsewhere that spell Sdk.DrawLineTools_instance or reference Sdk.PageNames need the same treatment. Files not covered here still need a search for them.

A test should confirm that the project builds. It should also confirm that toggling each option sends SendActionAnywhere with the same id, QuotationPage and label as before, with the same underlying enum values. With the trend chart hidden, toggling the unusual-big-trade option must update state and settings but log nothing. It should also check that the draw-line widget still receives the current security through the aliased singleton.